The helpers that build an application page outside a web host, and set private fields by reflection, live as private members of one test class. Other test classes, such as the grid tests that need a ReportMain page wired to a ReportCtrl, cannot reuse them. These helpers should be shared by all test classes so that new page-level tests can be written without copying them.

Today one test class holds a private NewPage<T> that makes an uninitialized AuditPage subclass, since a Page's constructor reads the web configuration. It then sets Page's _context, _request, _response and _form by hand, points page.Page at itself, and optionally plants a HiddenField carrying the report guid in m_reportGuidControl. A private Set helper writes the non-public instance fields through reflection. I want a grid test that builds a ReportMain with a ReportCtrl and a Grid and then calls BuildPagedTable. Copying both helpers into that class would create two copies that drift apart.

WebSession already serves as the shared test helper that starts sessions and builds report params, so I am moving NewPage and Set there as public statics. Set states its binding flags inline rather than relying on the caller's Field constant. WebSession then needs using directives for System, System.Runtime.Serialization and the System.Web.UI namespaces. The old class drops its copies and calls WebSession.NewPage and WebSession.Set. It keeps its Field constant, which it still uses for GetMethod. Passing a null guid still skips the hidden field, which the session-timeout test relies on. The new grid test pins down the paged rows, the sort order and the column headings and widths.